The chapter panel stores the starting horizontal offsets of the background and the chapter content in fields whose names end in "V3". That suggests they hold vectors, but they are single floats (x only). This misleads anyone reading the scroll-sync math. The fields should be named for what they actually hold, with no change in behaviour.

Today `initBgV3` and `initCapV3` are declared as `float`. In `Start` they are set from `BgRTF.anchoredPosition3D.x` and `capterRTF.anchoredPosition3D.x`. They are then read only in the scroll-sync calculation. There, `scale` is the fraction of the content's scrollable width already scrolled past its starting x. `pro` is the background's starting x plus the same fraction of the background's own scrollable width. The "V3" suffix comes from reading `anchoredPosition3D`, but the stored value is just the x component. A reader checking that formula could easily think a vector is being subtracted.

I'll rename them to `initBgX` and `initCapX` rather than change them to hold full vectors. Only x is ever used, so storing more would add noise for nothing. Both fields are private and not serialized, so the rename can't break inspector data or outside callers. The declaration, the two assignments in `Start` and the two uses in the scale and pro lines all change together, and nothing else references them. Behaviour is identical, so there's no new test to write. Existing scroll behaviour, including the `pro < 0` clamping, should still work exactly as before.